When a profile view is synced with a different screen (for example switched to Clock), the month view does not notice on refresh, so it never asks to rebuild its layout. Refreshing the month view should pick up the profile's current screen and signal the change. It should still load today's screen messages.

Today the month view model's override of the refresh path only sets Status to Loading and calls dbService.GetScreenMessagesAsync for today's range, midnight to the next midnight. It never re-reads the profile. So a screen change saved through UpdateProfileViewAsync elsewhere never reaches this view, and ScreenConfigurationChanged is probably never raised. The base class already has LoadProfile, which presumably reads the profile and detects a change of screen. It is private, so I make it protected and chain it ahead of the screen-messages request. I deliberately avoid calling the full base refresh from here, because that would also load the month's events, which this override leaves out on purpose.

Ordering matters. I run the messages fetch in a continuation of LoadProfile rather than in parallel, so the profile is settled first. A failure inside LoadProfile is caught by its own try, so the continuation still runs. I update the constructor comment to match. The test signs in, builds a MonthlyProfileVM, waits for ProfileModel, switches the stored view to Clock, refreshes, and waits for ScreenConfigurationChanged.